Two names in the ball game code read the opposite of what they mean. The method run when a scored ball is settled is called Take, yet it pays out to the local player. In the spark drawing, the value called age actually falls from 1 to 0 as a spark fades, so it is remaining life, not age. Rename both to match their behaviour, so the next person editing payouts or spark visuals is not misled. Nothing should behave differently.

When a ball is Scored and not yet in _settled, the loop adds it and calls a private static Take, which gets Player.m_localPlayer and returns early if it is null. The surrounding code suggests it credits the player, so Take reads backwards, as if something were removed from them. I rename it to Pay. It is private, so only this file can call it. I still search the file for every call to Take, not just the one in the settle loop, so the build does not break. I keep the method and its null check as they are rather than split or restructure it. This is a naming fix only.

In the spark loop, age is 1 minus the clamped fraction of LifeSeconds that has passed. So it starts at 1, drops to 0, and sparks at 0 or below are skipped. Travel grows with (1 - value), size shrinks with it, and alpha is the value times 0.75. All of that treats it as remaining life, so I rename it to life everywhere it is read in the loop, including the skip test. Having both age and life in there would be worse than either one alone. The maths does not change, so any test should only confirm that payouts still happen once per scored ball and that sparks still shrink, fade and vanish after LifeSeconds.